The printing code for the spread control is hard to follow. Several of the methods it calls have opaque, meaningless names, such as the one that draws sheet borders before and after cell painting, the one that paints a row of cells, and various cell-painter helpers. The same border step is also called by different names in different places. Anyone tracing print or PDF output has to work out what each call does from its body. I want these members to have descriptive, consistent names. Printed and rendered output must stay exactly as it is today.

The print routine does its work through a few members whose names say nothing. m_wp is called twice. The first call passes true, before cell painting, and only when both itemEntries and viewColumnEntries are non-empty. The second comes after painting and passes the negation of spreadControl.UsesEnhancedBorders(), just before PrintArea is reset to RectangleF.Empty. The comments around these calls already explain that they draw borders with opposite flags, but the name hides that. m_abg is the GDI path that paints a whole row of columns, from 0 to count, in one call. In related files, CellPainter exposes members such as m_an, m_ao, m_g, m_ay, m_x, m_at, m_ak, m_aa and m_ba, which get and set padding, alignment, appearance, border, renderer, back color and locked state, or paint a cell.

Behaviour is fine. The need is readability. I am renaming m_wp to DrawBorder and m_abg to PaintRowCells, and giving the CellPainter members names that match what the surrounding code does with their results. Examples are GetCellPadding and SetCellPadding, GetHorizontalAlignment, ApplyAppearance, GetBorder, GetRenderer, IsLocked, GetBackColor and PaintCell. In another file the border step is currently called FlushBorders with the same "true before painting" pattern, so that call site moves to DrawBorder too and one concept gets one name. Whether those two are the same member still needs a check. GetPrintBorderBounds becomes GetPrintRegion, because it returns the print region along with a count through an out parameter. I could add wrapper methods with readable names and keep the old ones, but that doubles the surface and leaves the cryptic names in use. A straight rename through the IDE is cleaner.

While I am in these calls, I am dropping the redundant this. qualifier on GetImageRectangle and PaintImageLayout, and on RoundToInt elsewhere. That is purely cosmetic and changes no binding. I am leaving this. on PaintRowCells where it already appears, to keep the change minimal. Every argument list, including ref and out parameters and the -2 sentinels, stays exactly as it is. Every call site of each renamed member has to be updated across all the files that use them, including the global::CellPainter references in the header and corner painting code.

Since nothing should change at runtime, the main checks are that the solution builds and that no old name is left in any call. Any existing print-preview or PDF export tests should give identical output. Cases worth confirming are a sheet with a background image in both the GDI and PDF branches, enhanced borders on and off, and an empty pane where the first border call is skipped.